The generated wrapper for the remote-object class calls its native helpers through `Module1` entry points with short, meaningless names such as `eqo`, `gph`, `eqs` and `bdo`. Nobody reading a wrapper method can tell which C++ function it reaches. A wrong binding cannot be spotted by eye, and debugging or regenerating the wrappers is harder than it needs to be.

I want every one of these calls to use a name that says which class and which method it reaches. Behaviour must stay exactly the same. The other generated wrapper classes share the same helpers and need the same treatment.

Today the `TRemoteObject` wrapper forwards most of its real work to static functions on `Module1`. `AbstractMethod` calls `eqo` and `MayNotUse` calls `eqp`. `GetDtorOnly` and `SetDtorOnly` call `eqq` and `eqr`. `GetObjectStat` and `SetObjectStat` call `eqs` and `eqt`, and the two-argument `SetBit` calls `bdo`. The class-specific statics `Class_Name`, `Dictionary`, `ImplFileLine` and `ImplFileName` call `gph`, `gpi`, `gpk` and `gpl`. Other members, such as the one-argument `SetBit`, `ResetBit`, `InvertBit` and the field accessors, work on `_instance` fields directly and do not touch `Module1` at all. The opaque names give no hint of what they bind to. That is the whole problem: the code works, but it cannot be read or checked.

My approach is to give each entry point a `Class_Method` name. The class part is the C++ class that actually declares the method. For calls inherited from `TObject`, that gives `TObject_AbstractMethod`, `TObject_MayNotUse`, `TObject_GetDtorOnly`, `TObject_SetDtorOnly`, `TObject_GetObjectStat`, `TObject_SetObjectStat` and `TObject_SetBit`. The per-class statics become `TRemoteObject_Class_Name`, `TRemoteObject_Dictionary`, `TRemoteObject_ImplFileLine` and `TRemoteObject_ImplFileName`.

One alternative the code seems to suggest is prefixing with the wrapper's own class everywhere. I'm not doing that. Sibling wrappers like the `TSortedList` and `TTask` ones call the very same `eqo`, `eqs` and `bdo`, so these are shared helpers. Naming them after `TObject` keeps one symbol per C++ method and says honestly where it lives. By the same logic, inherited `TCollection` and `TSeqCollection` calls in other wrappers should get those base-class prefixes.

Things to be careful about. The `ObjectStat` property getter and setter use the same two helpers as the static `GetObjectStat`/`SetObjectStat`, so they must move to the same new names. Otherwise the property and the methods could end up bound differently. `SetBit` has two overloads, and only the `(uint, bool)` one goes through `Module1`. The single-argument overload stays an inline bit-or on `fBits` and I leave it alone. Return handling must not shift. `Class_Name` and `ImplFileName` still wrap the returned pointer in `new string`, and `GetObjectStat` keeps its `U1` marshalling attribute. `Class_Version` returning 0 and the other hardcoded constant are untouched.

The rename only holds together if `Module1` itself exposes the new names with the same signatures. Every generated wrapper that used the old names has to switch at the same time, or the build breaks on missing members. The `TSortedList`, `TTask` and `TMonitor`-style wrappers already follow the same pattern. In the `TSortedList` wrapper I notice `EmptyGarbageCollection` still calls `fbo`, so some opaque names probably remain. Whether those get renamed now or later still needs a look. Either way, every remaining `Module1` call must resolve to something that exists.

For testing, the main check is that the whole wrapper set compiles against the renamed `Module1` with no dangling old names. Beyond that, a small runtime test should pin down that behaviour is unchanged. `SetObjectStat(false)` followed by `GetObjectStat()`, and the same through the `ObjectStat` property, should round-trip. `SetDtorOnly` should not throw. `Class_Name()` on the remote-object wrapper should return the expected class name. `SetBit(f, true)` and `SetBit(f, false)` should set and clear the bit just as the inline `SetBit(f)` and `ResetBit(f)` do.